Opening the level rewards pop-up (UiMyLevel) does not work reliably. It expects a level-list loader already wired into the panel, and when that reference is missing, setup fails before the level text and close button are bound. The pop-up should build its own scrollable list, with its loader and UiItemLevel rows, and start loading them. The balance/diamond history panel has the same need.

Right now UiMyLevel has a serialized `LvDataMgr LvList` field. OnInit adds a `PullToLoadMoreScript` to `LvList.gameObject` and sets its `ItemType` to `UiItemLevel`. That only works if the prefab supplies the `LvDataMgr`. When the reference is empty, `LvList.gameObject` throws at the top of OnInit, so the binding set for `VmMyLevel` is probably never created. I could patch the prefab reference, but the panel would still depend on something it cannot check. I would rather have the panel build the scroll object itself. A single helper on `PullToLoadMoreScript` can take the loader type (`LvDataMgr`), the row type (`UiItemLevel`) and the parent (the panel's transform), and return the GameObject. `LvList` then becomes a plain GameObject set at runtime, so `[SerializeField]` is dropped.

I activate the returned object explicitly. If the helper hands it back inactive, the loader's Start, which loads the rows, would probably never run. That helper still has to be written on `PullToLoadMoreScript`. `UiBalanceDetail` gets the same treatment with `LogDataMgr` and `UiItemMoneyDetails`, and its rows still depend on `VmDetails.type`. A test should open the pop-up and check three things: nothing throws, the level text binding is live, and the list object exists under the panel, is active, and loads level rows.